The single-channel grey pixel type appears throughout the imaging helpers under an opaque name, `l3y<T>`. Code that extracts float grey regions, resizes byte images or converts colours is hard to read and maintain. These call sites should use the readable grey pixel type, `Luminance<T>`, from the `Galtevio` namespace.

Right now `hFT.i5o` builds a `l3y<float>[,]` sized from `region.FIY()` and `region.Width`. It wraps both source and result with `Y6L.mTd` and calls `InterpolateRegion` at `region.Location`. The element type is not the only unclear name here; `Pwc`, `FIY`, `Y6L.mTd` and `J19` are opaque too. The pixel type is now available as `Luminance<T>` in `Galtevio`, so I add that using directive. Then I swap the type in the return type, the array allocation, the `J19<>` wrappers and their `Y6L.mTd` type arguments, and the generic argument to `InterpolateRegion`. Nothing else in the method changes. `Pwc` and its members stay as they are, since renaming those is a separate step.

The rename has to reach every user of the grey type at the same time, or the build breaks. That includes the bitmap extensions (8-bit reads, the palette converter using `.Value` instead of `.KP4`), the masked copy helpers, the `dFW` resize wrappers and the colour conversions. Behaviour should be identical. A test could check that `i5o` returns an array of region height by width with the same interpolated values as before.